Checking for dmk file updates currently overwrites the server address that the rest of the update logic shares. After a dmk check, later component downloads may go to the configured update URL instead of the server they were meant for. Component downloads whose relative path begins with a slash can also lose the server part of the address. Each download should go to its intended server, and a dmk check should not change where other updates download from.

Right now `SoftwareDmkFilesUpdate` assigns `UserConfigManager.Instance.UpdateURL` to the shared `ServerUrl` member and then uses it to fetch the dmk list. `ServerUrl` is probably also set elsewhere for the main software update, and the download loops read it. So whether a dmk check ran first decides which server those loops hit. I want the dmk check to leave shared state alone. I'll give it a local `dmkServerUrl` and build the list URL from that.

This has a knock-on effect. The retry loop that downloads dmk files (the `TryCount < 3` loop) currently uses `ServerUrl`. It only got the right base because the dmk method had just overwritten that member. Once the member stays untouched, that loop has to read `UpdateURL` directly, or it will download dmk files from the wrong host. I'll point it there. That seems better than passing the URL around, because it matches the source the dmk list came from. I still need to check whether any other caller relies on `ServerUrl` having been changed by the dmk check.

The component download uses `System.IO.Path.Combine(ServerUrl, serverAllRelativeAddress)`. If the combined relative address starts with '/' or '\', `Path.Combine` treats it as rooted and drops `ServerUrl` completely. That produces a path with no host. Trimming leading '/' and '\' before combining keeps the base. Tests should check three things: `ServerUrl` is unchanged after a dmk check, dmk files still download from `UpdateURL`, and a component whose relative address begins with a slash still produces a URL that starts with `ServerUrl`.